The profile levels screen (frmProfLevels) cannot be opened and filled by the code that owns its data. It has nowhere to receive the settings class it edits, the code-name list, the plot type or the road list. It also needs somewhere to hold tab pages that are hidden and later shown again. A command opening it needs all of this.

Today the partial class frmProfLevels declares only its designer controls, such as the grid checkbox columns, and setupcaptions, which fills captions from zdat.variableItems. There are no public members through which a caller can pass the clsfrmProfLevels it edits, the code names, the plot type or the roads. So the new command code cannot set them up the way it does for frmRoadProfilePlotting and frmProfMainForm, which take plotType, roadlist and codeNameList. I am adding passedInClass, codeNameList(), plotType and roadList() as public fields, matching those screens, so a command can fill them before showing the form.

setUpTabs and displayTabs also need a store of tab pages. setUpTabs fills it from slot 1, and displayTabs adds pages back from it. I am adding it as a private array, TABsSuck, and documenting it in a comment.

The unclear name stays for now, since other code probably refers to it. Those methods still need checking to make sure the slot they use agrees with how the array is sized. A test should open the form with these fields set. It should check that tabs hidden and then shown again come back, and that a one-item road or code-name list works.